The codebase carries dead locals: variables that are declared or assigned but never read, and lists created only to be overwritten right away. They clutter methods, hide intent, and raise compiler and analyzer warnings. I want these cleaned out across the tidy-canvas classes without changing any behaviour, so that real warnings stand out and each method reads as plainly as what it actually does.

In this file, the method that walks the variables builds a `desiredPositions` list, and the per-key route loop builds an `aligned` list. Neither is ever read. The loop also stores the result of `HF_DescriptionManager.InsertDescriptionsPoints` in `descriptors` and then looks up an `AutoGraphUI.PocEdge` from `mainWindow.GraphLayedOut.Graph.Edges`. Both values are unused afterwards. `RemoveRouteDescriptionsFromGraph` pulls `doc` and `graph` from the main window but only uses `CollRoutePoints`. The same pattern shows up elsewhere: an empty list gets created and then replaced by a method's return value on the next line, a `nodeString` is initialised to empty and then reassigned, an `isInput` flag is always returned as false, and there are copy aliases like `var obj = node`.

I'll delete the unused locals and fold each create-then-assign pair into a single declaration. For the lookup I need to be careful. `InsertDescriptionsPoints` has side effects, so that call stays and only its result is discarded. The `FirstOrDefault` edge query looks free of side effects, but I should confirm that `Graph.Edges` and `ID` are plain accessors before I drop it. For `IsComponentInput`, returning the literal false keeps the loop's early `return true` intact. No logic changes anywhere else. A test would pin that route descriptions still get inserted and removed as before, that node strings keep their exact format, and that alignment positions are unchanged. The build should come out with fewer unused-variable warnings.